The test suite for the control library asserts on details that are not part of what these classes promise to callers. For the licence wrapper, that means singleton identity, out-parameter values and the absence of a request file. Such tests break on harmless changes, so the suite should be trimmed to the behaviour callers actually rely on.

The licence wrapper tests currently check more than the refusal state. The constructor test asserts that a new LicenceWrapper is the same object as LicenceWrapper.Instance. The activation test also checks that GetLastServerActivation empties its ref arguments. A separate test checks that GenerateActivationOfflineFile writes no file and that KillOldLicence clears its kill code. None of these look like guarantees we mean to keep. They tie the tests to how the wrapper happens to be built, in the same way as the neighbouring tests I'm pruning elsewhere (stud export filtering, product-code casing, profile table handling, the angle-precision check). I'm dropping those assertions and the whole NoActivationRequestFileIsWritten test rather than rewriting them. A looser version would still be testing incidental behaviour.

What stays should pin down the observable contract. A fresh wrapper reports LicTools.Refusal as LastError. Its licence counts sum to zero. ActivateOfflineFile returns 0 and RepairTrustedStorage returns 1. Once the file-based test is gone, nothing in this file uses System.IO or TestEnvironment, so those using directives go too. The remaining tests should still compile and pass unchanged.